The restart through the Windows API does not go through, because the process never asks for the shutdown privilege. Listings outside the book, music, DVD and video categories also have no shipping fee of their own. Both should work, and tracing should have a switch that starts off.

The "Win APIで再起動" region declares ExitWindowsEx and imports GetCurrentProcess, but a process has to enable the shutdown privilege on its own token before ExitWindowsEx can restart the machine. Doing that needs the token access rights TOKEN_ADJUST_PRIVILEGES (&H20) and TOKEN_QUERY (&H8), the flag SE_PRIVILEGE_ENABLED (&H2) and the privilege name "SeShutdownPrivilege". I keep these as private constants next to the existing declarations so the restart code stays in that region and carries no bare numbers. The calls that open the token and adjust it probably still need their own declarations, and the restart routine itself needs a look to check it uses them.

The shared defaults set a shipping fee for each category: SouryouMusic and SouryouDVD are 350, SouryouVideo is 391. I add SouryouOther at 340 in the same style, and TraceStatus at 0 so tracing is off by default. Where these values get loaded from the stored settings still needs checking. A test should pin down the constant values and both defaults.